The test helper that builds the loading window describes it differently from what the game's start registers. It uses another resource path and three dots laid out in a row, while the game uses a single rolling dot. Screen tests therefore exercise a loading window the game never shows. Tests should get the same loading prefab the game registers, so the two cannot drift apart.

Right now `LoadingPrefab` in the test screens wires its own `UI.UILoading` under "_UIResources/Prefab" with the name "UIWLoading". It adds three children, "Dot0" to "Dot2", at fixed x positions to `ListRollChild`. The example start registers "UIWLoading" with only the name. It assigns `ListRollChild` a new list holding one "Dot" child of `rootSimpel`. The rest is identical: main, simple, message, and left and right points at -100 and 100. That duplication is exactly why the dot count has already diverged. Tests that assert on rolling dots or `ListRollChild.Count` are checking behaviour the real window doesn't have.

Instead of patching the test copy to one dot, I'll move the example's inline registration into a public static method on `Scenes` that returns the prefab. The start calls it, and the test helper just forwards to it. That leaves one definition. The path argument changes, so I need to confirm that resolving by plain name works from tests. Any screen test that depended on three dots needs a look. A test should pin that `ListRollChild` holds exactly the one "Dot" under `rootSimpel`.